When a user cancels a running load through the socket, two things go wrong. If the run has no interface attached and is running in its own process, the "Operation Aborted By User (Socket)!" message is not written to the run's log, so the log gives no record of why the run stopped. The abort also leaves the loading table's "_Temp" receiver table behind in the data warehouse. Cancelled runs should be logged and should leave no stale temp tables.

In the cancel branch, `IsRequestCanceled` triggers a call to `Default.DSUtilLog` with a hard-coded `false` in the parameter that, judging by the intent, controls writing to the run's log. That makes sense when an interface is active and shows the message itself. Without one, the line is lost. I'll pass `!DSConstantArea.IsActiveInterface` instead, so only interface-less runs log it. The token is still cancelled first and the abort state is still written before exit, in the same order. Then `Default.ETLExit()` ends the process. That skips the cleanup the load normally does in RefreshControl's finally block, which drops the `_Temp` receiver of the table being loaded.

Rather than try to route the exit back through that finally, I'll drop the temp table right before `ETLExit`. I take the names from `DSDataWarehouse.TableName_Out` and `TableSchemaName_Out`, and only do this when the table name is non-empty, because the cancel can arrive before any table is selected. The schema falls back to "dbo". Both names go through `DSUnBracket` and are passed as parameters, then rebuilt with QUOTENAME inside dynamic SQL guarded by OBJECT_ID with type 'U', so a table that is already gone is a no-op. A failure here would still stop `ETLExit` from running. I should check whether that is acceptable or whether the drop needs its own guard. Tests should cover two things. First, a socket cancel with no interface writes the message to the run log. Second, a cancel mid-load leaves no `<table>_Temp`, both with and without a schema set and with no table name at all.